When a calibration-derived colour map type offers a submenu for picking the reference colour channel, choosing a channel changes a single shared map object. Picking channels more than once stacks names like "Map Red Green", and maps share one instance and one calibration function. Each pick should give an independent map named from the base name plus one channel. Separately, overwriting a same-named equation type should remove the right old entry.

Right now one `bcm` is built for each map type `tx` before the channel submenu exists, and every channel item's click handler works on that same object. The handler does `bcm.Name += " " + ccx.DisplayName()` and sets `ColorChannel_CalibrationReference` on it, so repeated picks keep adding channel names and overwrite the channel of a map that may already be assigned. My fix is to store the base name in a local `bcm_Name` before the submenu is built. Inside the handler I create a new instance with `tx.New()`, give it its own `cf.CloneSmart()` copy of the calibration function so maps do not share one, and set the name to `bcm_Name` plus the channel. Because I reassign the captured `bcm`, `OnAssign` still sees the current map. I still need to check how `OnAssign` reads `bcm`. A test should pick two channels in a row and check that the names are "base Red" and "base Green", that the objects are different, and that their calibration functions are separate.

For the equation types, the "remove old type with same name" predicate compares against `nt_New.DisplayName`. That value is probably not the name the overwrite prompt was based on, for example if the dialog has already changed it. I will use `nt_New_Name` instead so the removal matches the name the user confirmed. A test should check that overwriting removes exactly the earlier entry with that name.